In the account-transfer screen presenter, some local variable names say the wrong thing. The player info model is called `movedPlayerInfo`, as if it were moved account data. The export notification body is called `controllerId`, though it is the code shown to the user in the export success alert. Rename these so the names match what the values are. Behaviour must stay exactly as it is.

In `ScreenGoSetup`, the presenter gets the shared `LL2PlayerInfoModel` from the `ServiceLocator`, sets its `ScreenTitle`, and passes it to `m_playerInfoBar.GoWith`. The local is named `movedPlayerInfo`, but nothing about it is moved. It is the ordinary player info model that other presenters fetch the same way, so `playerInfoModel` fits better. In `ExportTransferSuccess`, the notification body is cast to a string and later passed into the `TWSError` that the success alert opens with. Calling it `controllerId` suggests a device or controller identifier. Going by how it is used, it is probably the export code the user needs, so I'll call it `exportCode` and update the comment above the alert call to match.

This is a rename only. The order stays the same: songs are deleted, then `PlayerPrefs.DeleteAll`, then the alert opens. `ReportInternetDrops` is still set after `GoWith`. The neighbouring presenters are getting a related cleanup that drops redundant casts on `GetService<LL2PlayerInfoModel>()` and renames the pack local in the store cell. No new test is needed beyond confirming that the project still compiles and the success alert still shows the same body string.